The comments on the generated hook events say that a "cast" turns GetMethod's result into a MethodBase, or a typed hook into a Delegate. No such cast exists in the calls. The comments should describe what the code actually does, so readers are not misled about how the null and type handling works.

In the Reset add accessor, the lookup passes GetMethod's result straight to HookEndpointManager.Add with no conversion. The comment still says that if GetMethod returns null, "the cast passes null through to the manager." There is no cast on that line. A MethodInfo is already a MethodBase, so it widens implicitly. The behaviour the comment describes is right: a null lookup reaches the manager unchanged. Only the mention of a cast is wrong. I'm rewording it to say the null is passed straight through.

I'm not adding a cast to make the old text true. That would change the code just to match a stale comment. The matching comments in the other generated hook files get the same correction, including the ones about constructors and Delegate values. Those comments should say the value goes in as is, without drawing a false contrast between methods and constructors. This is a comment-only change, so behaviour does not change and no test is needed.